Several camera-movement paths in DesignerCameraMove build a flattened or clamped forward vector in a throwaway local and then copy it back into cameraForward. The same two-step pattern appears in other scripts, such as the house rotation in LightSelection. This is noise that makes the movement code harder to read. It should be tidied so each vector is built and assigned in one step, with movement behaviour staying exactly the same.

Right now, in three places in DesignerCameraMove, I take the viewport-centre ray direction and reshape it. In the ghost-mode branch (when bGhostModeOn is false) and in the non-fly branch, I zero the y component. In the joystick walk path, I keep y only when it is negative, so looking down still counts but looking up cannot lift a walker. Each time, I write the new Vector3 into a local called tempCameraForward and assign it straight back to cameraForward. The local is never read again. Vector3 is a value type, so assigning the constructed vector directly to cameraForward gives the same result. The right-hand side reads the old cameraForward components before the assignment happens, so there is no ordering hazard.

I'm keeping the component expressions exactly as they are, including the `cameraForward.y < 0 ? cameraForward.y : 0` condition. I'm not folding them into a helper because the joystick clamp differs from the other two, and this is meant as a pure readability pass. The same cleanup applies to the euler2 local in LightSelection. I should still check the other scripts for the same pattern. There's no behavioural test to add. An existing movement or playtest check should confirm that ghost, walk and joystick movement still stay horizontal, or allow only downward motion, as before.